This file no longer compiles against the current core libraries, and it is one of several in the plug-in that block the build. Its catch blocks log with a severity name the logging enum does not seem to offer in that spelling, and it imports several namespaces that either cannot be resolved or are not used. I want the file to build cleanly again, with error handling and logging working exactly as before: same messages, same error severity, same fallback return values. Until this is fixed, none of the plug-in's drawing and conversion code can be built or tested.

Almost every method in this file has the same shape. The work sits in a try block, and a catch on Exception (in two places written as System.Exception e1) logs the stack trace through Logging.Log(this, e.StackTrace, LoggingType.ERROR). Some methods then carry on. One returns false after the catch, and another returns Color.Black from inside it. The file starts with a block of using directives: the Brivelin.AEC.AEC family (Behaviors, UI), Brivelin.AEC.Area and Area.Areas, Brivelin.AEC.Text, and Brivelin.CyCore.V2D.ViewTools, next to the CyCore, CyGUI and CyMath namespaces the code actually leans on.

I see two separate problems. First, the LoggingType enum probably spells its member Error, in Pascal case, so every LoggingType.ERROR reference fails to bind. Second, the AEC namespaces and V2D.ViewTools most likely do not resolve against the assemblies this project references, or nothing in the file uses them. A using directive that names a missing namespace is a hard compile error, not a warning, so it has to go even though it does nothing.

For the enum, I will fix the call sites and not the enum. I could add an ERROR alias to LoggingType, but then the enum would carry two spellings of one severity and every future reader would wonder which one is correct. For the imports, I will remove them rather than create placeholder namespaces to satisfy them. Empty namespaces would hide the fact that the file does not depend on them. I am deliberately leaving the catch bodies alone. Logging only StackTrace and not the message is a weakness worth revisiting, but changing it here would alter what ends up in the log, and this task is about building, not behaviour.

The risky part of deleting imports is removing one that a type actually resolves through. Before deleting each directive, I need to confirm that no identifier in the file is found only via that namespace. Brivelin.CyCore.V2D stays, and so do CyCore.Collections, CyGUI.Drawing, CyMath and CyMath.Collections. Fewer imports can also change how an ambiguous simple name resolves, so a clean build is the real check. The e1 catches get exactly the same rename as the e ones. The fallback values, false and Color.Black, must stay where they are.

Other files in the plug-in have the same disease and need the same cure. They drop unused imports such as CyGUI.Docking and CyCore.Internal. They turn `using Brivelin.CyCore.Application` into `using static`, because Application is a type, not a namespace. They read the DXF converter through descriptive members like CADIterate, CADEntToV2DObj and DV2DObjList where the old code used L and j. I should also search the whole solution for any remaining LoggingType.ERROR, since leaving even one will keep the build broken.

The main test is that the project compiles. Beyond that, I want a test that forces an exception inside one of these methods and checks three things: the method still returns its fallback (false, or Color.Black for the colour getter), no exception escapes, and the logged entry carries the Error severity. Whether Logging lets a test capture entries still needs a look. If it does not, asserting the return values and the absence of a thrown exception is the part I can rely on.